On the vendor dashboard, the graph's DateMonth labels for the year, this-month, last-30-days and this-week views repeat the year, such as "5 3 2024". That is redundant and clutters the chart. Those views should show day and month only. Views where the year still matters should keep it.

Right now the controller groups order items by Day + " " + Month + " " + Year of CreatedOnUtc, and that key becomes DateMonth. For the year range (FirstYearDay to LastYearDay), this month, the last 30 days and this week, I'll drop the year from the key. Within each of those windows no two days share the same day and month. That holds even when the last 30 days or a week crosses New Year. So grouping still yields one bucket per day.

I'm leaving the other branches alone. Those are probably the default with no parameters and the custom Start range, where dates could span years. Keeping the year there avoids merging, say, 5 March of two different years. The test iterates over formats, so the expected DateMonth must vary with the format. It should include " " + year only when format is empty or starts with "Start", and be day plus month otherwise. I still need to check that these are exactly the branches keeping the year.